The constructors that fill schema defaults when SetDefaults is True still call UtilDataModel.ApplyDefaults. That helper is being renamed to InitializeFieldValue across the data model, so these call sites must follow to keep the project building without changing default behaviour.

In the TransytResults constructor, when SetDefaults is True, the code calls DataModelUtilities.UtilDataModel.ApplyDefaults on five fields: _SourceTrafficType, _CruiseTime, _CruiseSpeed, _FreeRunningSpeed and _StationaryTime. _AnalysisSetDataGroup is created but gets no defaults. The same five-field pattern repeats in TrafficEntry, TrafficEntry3 and LinkSourcesEntry. SourceItem2 and the TRANSYTData source element call the helper on a longer set of fields. Because the helper is getting a new name, every caller has to switch to InitializeFieldValue at once, or the build breaks.

I am renaming the calls, not adding a forwarding alias under the old name. An alias would leave two names for one operation. The fields passed and their order stay exactly as they are, and _AnalysisSetDataGroup still gets no call. I probably need to search the project for any other ApplyDefaults callers. A test should check that each of the five fields ends up with its schema default when SetDefaults is True, and that nothing is set when it is False.